Cloning an ImportMisNorvotorFeedbackData dataset gives back a copy whose MisNorvotorFeedback property does not point at the copy's own table. Code that clones the dataset and then reads or fills rows through that property acts on the wrong table or fails. The clone should expose its own table.

Right now Clone calls base.Clone, casts the result to ImportMisNorvotorFeedbackData and returns it. The MisNorvotorFeedback property just returns the tableMisNorvotorFeedback field. After base.Clone, the copy's Tables collection probably holds fresh table objects, but nothing resets that field on the copy. So the property probably hands back the source's table or null, and the cached column references inside the typed table are not set up for the copy.

The fix is the usual typed-dataset pattern. On the clone, look up Tables["MisNorvotorFeedback"], cast it to MisNorvotorFeedbackDataTable, assign it to the field, and call InitVars when it is not null. I keep the null guard in case the table is ever missing from the collection. I still need to check that InitVars is reachable from the dataset class and that the table is registered under exactly that name.

A test should clone a dataset and assert three things. The clone's MisNorvotorFeedback is the same object as its Tables["MisNorvotorFeedback"]. It is not the original's table. Rows added through it show up in the clone only.